With the update option, the licence-group import should add groups that are new and update those that already exist, just like the licence-user import and the older command line. It currently asks for an import mode that no longer matches how the import types are named and used.

Right now the group import command picks `EnumTypeImport.MiseAJour` when `isUpdate` is set and `Ajout` otherwise. The other entry points, the user import and the obsolete `ImportLicenseGroup`/`ImportLicenseUser` paths, are moving to the pair `AjoutEtMAJ`/`Ajout`. This command should use the same pair, so the update flag gives add-plus-update here too and the enum has one vocabulary. That probably means `MiseAJour` goes away. The comment below, which says a run never mixes adding and updating, is no longer true with `AjoutEtMAJ`. I should reword it rather than leave it misleading.

The result of `FileHelper.LireLigne` also needs attention. The code reads it through `var` as `retour.erreur` and `retour.lignes`, so I declare the tuple type explicitly with those element names, as the other callers do. I keep the existing check `!retour.erreur || retour.lignes == null` unchanged. A test should check that `isUpdate` true passes `AjoutEtMAJ` to `ImportGroupeLicence`, and that false passes `Ajout`.